The save button in the shared inspection-detail popup is named as if it belonged only to gas groups. The same popup and button save every kind of detail: gas group, group class, Zone2, ExType, cat number, T rating, certifying authority, inspect type, IP name and condition. Anyone reading the save logic or the "Add…" click handlers is misled into thinking gas groups are special-cased. The button should carry a name that matches its general role, with no change in how it looks or behaves. It must still be disabled during a save and enabled again afterwards.

The save handler begins by setting `saveGasGroupBtn.IsEnabled = false`. The comment there explains why: every await lets the dispatcher handle another click. The handler then branches on the active detail type, and each branch has early returns. For an empty or whitespace name it shows an `AnimatedMessageBox` message such as "Please Enter a Zone2 Name" or "Please Enter a Cert Name.". The condition branches also return early when `ConditionExistsAsync` reports a duplicate. Every one of those returns sets `saveGasGroupBtn.IsEnabled = true` first. The last line of the method re-enables the button again for branches that run to completion. In the code-behind with the "Add…" handlers (`AddExGroupClass_Click`, `AddZone2_Click`, `AddExTypeBtn_Click`, `BtnAddIPName_Click` and the rest), each handler opens `AddInspectionDetailPopup` and enables the same button.

The button has a misleading name. It probably started out as the gas-group save button, and the popup grew into the generic `AddInspectionDetailPopup` without the button being renamed. The popup is already named for inspection details, so the button should match it. `saveInspectionDetailBtn` fits alongside that popup name.

I am keeping this to a pure rename. The existing try block invites a bigger refactor: move re-enabling into a finally and delete the many scattered re-enable lines before each return. That would be cleaner, but it changes control flow in a long method with many branches. It should be a separate, deliberately tested change. Here I want the behaviour to stay exactly the same: the button is disabled at the same point and re-enabled in the same places. That makes the change easy to review as mechanical. For the same reason I am leaving the order of checks in the condition branches alone, even though the duplicate check runs before the empty-name check.

Other things have to move with the handler. Every reference in the save handler changes, including the final re-enable after the try. The click handlers in the other code-behind file change too. The button's field is probably generated from its `x:Name` in the popup's markup, so that name needs renaming as well. Otherwise the build breaks. I still need to search the project for any remaining uses of the old name. That includes event wiring in markup, styles or triggers that target it by element name, and any string-based lookup such as `FindName`. The compiler would not catch a string-based lookup. I also want to confirm that no comments or messages mention the old name. The user-facing messages speak of names and groups, not the button, so they stay unchanged.

One edge case matters. The early returns each re-enable the button before returning, and the comments depend on that pattern. If I missed a reference in the C# code, the build would fail rather than leave the button silently stuck disabled. That makes the rename safe to carry out by search and replace, as long as the markup is included.

For verification, a clean build is the main check that no stale references remain. After that, a behavioural test or manual pass should pin down these points:
- Opening the popup from each "Add…" entry leaves the save button enabled.
- The button is disabled while a save is in flight.
- It is enabled again after every validation early return: empty name for each detail type, and a duplicate condition.
- It is enabled again after a save that completes.